The RFmx RFSigAn attribute classes (the double-array attribute among them) no longer fit the framework's driver-attribute contracts. The framework now hands attributes its own host-level driver-operations interface, while these attributes need the RFmx-specific operations object, with its mode operations and monitor-mode exception flags. Several short type names, including the RFSigAn base classes, Units and the monitor-mode flags, also no longer resolve cleanly from inside this namespace. The attributes should again compile, satisfy the framework contracts and keep configuring and querying RFmx exactly as they do now.

Today DoubleArrayAttribute derives from RFSigAn.DoubleArrayAttribute and implements RFSigAn.IAttributeDataCapture. Because the class itself sits in NationalInstruments.InstrumentFramework.RFmx.RFSigAn, that short RFSigAn prefix is unclear: lookup can reach the RFmx RFSigAn namespace before the framework one. The same applies to the bare Units.None in the constructor's formatter and to MonitorModeExceptionFlags in the query's exception handler. Configure, Query, QueryUnvalidated, CheckForConfigure and the private Query all take an unqualified IDriverOperations, and inside this namespace that means the RFmx-specific interface. That interface is what provides GetFlagsForMonitorModeException, and probably the mode operations the attributes use to reach the driver.

The need comes from the framework's member signatures. They are now expressed with the host-level InstrumentFramework.IDriverOperations, so methods typed against the RFmx interface no longer match the members they are meant to implement. QueryAuthorship is different: it belongs to the RFSigAn-level contract and should take InstrumentFramework.RFSigAn.IDriverOperations. The sibling files follow the same pattern: the scalar DoubleAttribute, the start/stop frequency attribute and the abstract BaseMarkerLocationAttribute. So I am making one consistent move across the attribute family.

I have two options. I could push the RFmx interface up into the framework contracts, but that would tie framework code to RFmx. Instead I keep the framework signatures, name the incoming parameter hostDriverOperations, and cast it at the top of each method to the local RFmx IDriverOperations under the old name driverOperations. That way the method bodies stay untouched and the behaviour of configuring and querying is unchanged. For the base types and interface I qualify with global::NationalInstruments.InstrumentFramework.RFSigAn, so the reference cannot resolve back into the RFmx namespace. I spell out NationalInstruments.InstrumentFramework.Units.None, and I qualify the flags as Debug.MonitorModeExceptionFlags, which is probably where that enum lives.

The cast is a hard cast on purpose. An RFmx attribute handed a non-RFmx operations object would fail anyway, and an InvalidCastException at entry is clearer than a null reference deeper inside. The public Query casts and then calls the private Query, which casts again; that is redundant but harmless, because the private overload also takes the host type. In this file QueryAuthorship keeps its parameter name and adds no cast, so its body keeps working against the RFSigAn-level interface. I still need to confirm that whatever it calls accepts that type. The frequency attribute casts in QueryAuthorship, so its body must need RFmx members.

Other changes have to go with this one. BaseMarkerLocationAttribute's abstract members need the host type, or its overrides will not line up. The start/stop frequency attribute's DependentStartStopFrequencyAttribute should be typed to its own base class rather than DoubleAttribute, since the short DoubleAttribute name is now ambiguous there too. Every other attribute class in the namespace probably needs the same parameter treatment and the same qualification, and callers that pass RFmx operations need a check that they still compile against the host-typed parameters.

Tests should pass an RFmx driver-operations fake through a reference typed as the host interface. They should then check that Configure writes the array, that Query and QueryUnvalidated read back with and without validation, and that CheckForConfigure still applies state and range. A monitor-mode test should confirm that an exception is still rethrown when the flags include RethrowException. Reflection should also confirm that DoubleArrayAttribute's base type is the framework RFSigAn.DoubleArrayAttribute, and that the formatter units are the framework's Units.None.